When a current-draw file contains a value that doesn't parse as a number, every value after it lands in the wrong column (temperature, sampling current, sleeping current), so whole rows come out misaligned. An unparseable value should keep its place so the rest of the data stays correct.

Right now the parser rotates through three lists via currentArrayIndex: temperatureArray, currentDrawSamplingArray and currentDrawSleepingArray. When a conversion throws, the catch advances currentArrayIndex again and wraps it to 0 once it reaches 3. The comment I'm adding says the column was already advanced for the token. If that holds, the catch advances it a second time and nothing gets appended to the current list. The following values then shift into the wrong columns, and the three lists end up with different lengths. The fix is to leave the index alone in the catch and append double.NaN to the list the index currently selects. That keeps the column rotation and row alignment intact.

The same catch logic shows up in two places, inside the loop and again after it. I'll change both the same way. Before relying on this, I still need to confirm exactly where the index gets advanced relative to the try block. Code that consumes these lists probably needs a look too, since it may now see NaN values. A test should feed a row with a garbage middle value and check two things: NaN lands in currentDrawSamplingArray for that row, and later rows keep their values in their correct columns. A garbage final token should also be covered.